On the volume calibration page, saving a pipettor head ID fails when the instrument has no volume calibration stored yet. A first calibration should save as a new record, and the page should then become valid and lock the head ID as it already does.

Right now the save handler copies the edited values from VolumeTO into Volume. It then takes CalibratedInstrumentId and Id from currentProvider, which is the calibration loaded for the page. When GetCurrentVolumeCalibration returns nothing, currentProvider is probably null. Dereferencing it throws before SaveOrUpdateVolumeCalibration is ever called, so a brand-new head can never get its first calibration. The fix is to treat a missing currentProvider as "no stored record": skip copying the instrument id and use Id 0, which the service presumably treats as an insert. This keeps the update path for existing records untouched.

I'd rather guard at this point than build a dummy provider during loading. A dummy would hide the real "nothing stored" state from any other code that reads currentProvider. Without a provider, CalibratedInstrumentId keeps whatever value Volume already has. It still needs checking whether the service fills that in itself.

The test should return null from GetCurrentVolumeCalibration and call Prepare(null). It should set a head ID, then check three things: the save command can execute, SaveOrUpdateVolumeCalibration is called, and afterwards Volume.Id is 0, PipettorHeadId matches the entered value and IsPageValid is true.